In the token data formatter code, some local variable names are misleading or needless. A salt value is held in a variable called `saiToken`, and a serialized result goes into a temporary that is returned at once. I want clearer names and simpler returns, with exactly the same behaviour, so the hashing and serialization paths are easier to read and review.

In `IsValidHash` and the method that fills in `hash`, the result of `GetSaltFromGuid()` goes into a local named `saiToken`. That local is then passed as the salt argument to `EncryptionUtil.ComputeHash` along with `featuresData` and `hashType`. The name is unclear and hides the value's role, so I'll rename it to `salt` in both places. The call arguments and their order stay exactly as they are. `IsValidHash` still compares through `Misc.ByteArraysMatch`, and the null check on `featuresData` is untouched. In the serializer, `stream.ToArray()` goes into `retVal` and is returned on the next line, so I'll return it directly. It is still inside the same try block, so the catch behaves as before.

This is purely a readability pass, so I'm making no logic changes. The same cleanup style probably belongs in sibling files, such as `ToTokenDataItem` with its `flag` and `editFlag` locals. No new test is needed. Existing round-trip tests should still pass: serialize, deserialize, then `IsValidHash` returns true.